Writing a card currently starts the polling timer again when the write finishes, even if polling was not running when the write began. This silently turns polling back on after a caller or shutdown path had stopped it. After a write, polling should be left in whatever state it was in beforehand.

Right now the write method stops `timer` before it touches the card, so that `PollReader` cannot read or raise events during the write. If `Stop()` fails, it reports `NoOperation`. The `finally` block always calls `timer.Start()`. That unconditional restart causes the problem. If polling was already stopped when the write was requested, for example because the reader is being shut down or a caller paused polling on purpose, the write turns it back on behind that caller's back.

My fix is to read `timer.Active` just before the `try` and, in `finally`, restart only if it was active. I prefer this to having each caller restart polling, because it keeps the stop and restore paired in one place. The early-return paths inside the `try` still run through `finally`, so they get the same treatment. One thing I still need to check is whether `timer.Stop()` returns true when the timer is already inactive. If it returns false, a write attempted while polling is stopped would end with `NoOperation`, and I should look at that separately. I also update the comment. Tests should cover two cases: a write with the timer inactive leaves it inactive, and a write with it active leaves it active, on both the success and the error paths.